The single-object pick helper lives as an internal static on the Shunt ACAD service, and other code duplicates the same selection logic, for example BelviLixMgr.ReadDuctData. The "pick one part, get its handle or null" behaviour should live in one shared place, so every plugin picks parts the same way.

This file calls ShuntACADService.SelectPart to get the handle of a pipe on the primary circuit. That helper runs ACADUtils.SelectObjects and returns the first handle, or null when the result is not OK or nothing comes back. It is internal to the Shunt service, yet BelviLixMgr.ReadDuctData runs the same SelectObjects, retVal and handles check inline. So the logic now lives in two places, and a shunt-specific class is the wrong owner for a general pick.

I am moving the helper into BelviLixMgr in the BL namespace as a public static method, with the same body, and having ReadDuctData use it. ShuntACADService keeps no copy of its own. Because the pick logic does not change, null still means cancel or an empty pick, and the `pipe != null` guard here stays as it is. This file just needs the BelviLix.Plugins.AutoCAD.BL using and a call to BelviLixMgr.SelectPart. The other call sites in ShuntACADService get the same switch. A test should check that a cancelled or empty pick gives null, and that an OK pick gives the first handle.